The stat block's string effects keep the first two entries under each target key, but only one should stay. Each key should show just its first effect. The penetration comment's worked example also states the wrong result and needs correcting.

In the string-effect trimming, the branch runs when a key holds two or more entries. The loop then walks down from the last index while i > 1, so indices 0 and 1 survive. With exactly two entries nothing is removed, so the branch does no work. I'll change the bound to i > 0 so only index 0 remains. Removal still goes through StatBlockUtils.RemoveStringEffect, and walking from the end keeps the indices valid as entries drop. I'll update the comment next to it as well. A test should cover a key with two entries and a key with three, and check that each ends up with only its first entry. A key with one entry should stay untouched.

The penetration code stays the same. Its comment claims that a base of 5, +2 from status effects and a 1.5 multiplier give 10.5. That result treats the multiplier as scaling the summed value. The intended reading is that the multiplier scales only the base, with the additive bonuses added afterwards, which gives 9.5. I'll reword the comment to say that and to give 9.5. I still need to check that Multiply really does this, so that the comment and the code agree.